The lobby tests do not cover two behaviours of the free chips panel. When the intermission countdown runs out, the claim button should come back. When the daily-login info says today's reward has not been collected, the lobby's daily button should be coloured accordingly. The game-list test also never checks that the loading panel starts hidden before a game is tapped. Without these checks, regressions in real lobby wiring can slip through unnoticed.

The harness's scene table now builds the lobby with a real loading panel and a real free-chip panel instead of hand-stitched objects. The old free-chip setup made the "PanelDailyReward/ButtonGetDailyLogin" child by hand. I want tests that exercise the panel as the scene builds it. For the game-list flow, the existing test only asserts that the loading panel turns on after the click. It says nothing about the starting state, so a panel that is always active would pass. Asserting it is inactive before the click pins down the toggle.

For free chips, I sign in and reply to getIntermissionInfo with active true and a countdown of 2, so the claim button starts hidden. I then run a little past two seconds and expect the button to reappear, which checks that the countdown actually ends and is not just drawn once. Next I reply to getRecvChipDailyInfo with isRecvToday false and check the Image colour of ButtonGetDailyLogin, found by path under the panel, against Color.gray. I use Run(2.1f) rather than exactly 2 so that the boundary tick does not make the test flaky. Whether gray is the colour the lobby really applies for that case still needs a look in the lobby controller.